Callers ask the cube collider which sides to probe in two incompatible ways. Some pass integer casts of the movement `Direction` enum, such as `ForwardUp`, and others pass a collider-specific enum, such as `Bottom` or `FrontDown`. Neither describes the fourteen probe sides reliably. `Direction` gives opposite directions negated values, so combining them as a bit mask lets one side turn on checks for others. The wanted outcome is a single way to name the probe sides. It should be type-checked and combinable, so every caller asks for the same side names and each request updates exactly the sides named.

`UpdateCollisionInfo` takes a mask in `CheckDirections` and tests it against fourteen values. Each value is an `(int)` cast of a `Direction` member: `Forward`, `ForwardUp`, `ForwardDown`, the `Backward`, `Right` and `Left` triples, plus `Up` and `Down`. Each set bit triggers one `Collides` raycast for that side. The side raycasts use the cube size on the matching axis. The diagonal ones use `CubeDiagonal` with `EdgeOffset` added or subtracted. `Down` probes twice the vertical size. That geometry is fine and I keep it exactly as it is.

The problem is what the mask is made of. `Direction` is a movement enum. Its opposite directions carry negated values, because `GetOppositeDirection` simply negates the integer. Values like that are not disjoint powers of two. ANDing a mask against a negative value can match bits that belong to other sides, so a request for one side can quietly trigger or skip others. On top of that, `PlayerController` already calls this method with `CubicCollider.CollisionSides.Bottom`, `Front`, `FrontDown` and so on. That is a second vocabulary that doesn't line up with the `Direction` casts in `CubicMovement`. The collider needs one set of names that exist purely as flags.

I'll introduce a dedicated `[Flags]` enum, `CollisionCheckOn`, with one power-of-two member per probe. The members are `Front`, `FrontUp`, `FrontDown`, `Back`, `BackUp`, `BackDown`, `Right`, `RightUp`, `RightDown`, `Left`, `LeftUp`, `LeftDown`, `Up` and `Down`. The names match the collider's own result fields, so a caller's request reads the same as the flag it then checks. I'm not going to give `Direction` extra diagonal members with bit values. `Direction` has to keep its sign convention for `GetOppositeDirection`, and mixing the two purposes is what broke this. I'm also not keeping `CollisionSides`. Its naming, `Bottom`, differs from the `Down` field it fills. The parameter type of `UpdateCollisionInfo` becomes `CollisionCheckOn`. That makes `CheckDirections & CollisionCheckOn.X` compare against the literal `0`, which C# allows for enums. It also makes the compiler reject any leftover `(int)Direction` or `CollisionSides` argument.

Every call site has to move over. `CubicMovement`'s climb, bump and fall checks ask for `FrontUp | Up | Down`, then `Back | BackUp`, `BackDown`, and `Front | FrontDown`. `PlayerController` asks for the grounded `Down` check and the four-way `Front | FrontDown | Back | BackDown` probes. I'll also sweep for any other callers and for anything that stored these masks as `int`; those probably need a look too. One thing I notice in `CubicMovement`: the final branch requests `Front | FrontDown` but then reads `Collider.FrontUp`. That value would be stale from an earlier call. I'm flagging it for separate review, not folding it into this change.

A test should pin down that every flag is a distinct single bit, so the fourteen members don't overlap. Requesting one flag should update only that side's result and hit info. Combined masks should update exactly the union. The geometry should stay the same: the axis probes use `CubeSizeFactor`, the diagonals use `CubeDiagonal`, and `Down` uses double the vertical size. A case with a block only behind the cube is useful. Requesting `Front` alone must leave `Back` untouched, which is exactly what the signed `Direction` values could get wrong.